ServiceHelper.RunCommand can hang forever when the command it runs prints a lot to standard output. It redirects that output but never reads it. A helper that shells out should finish whatever the output size, and a test should guard against this hang coming back.

Today RunCommand redirects both standard output and standard error. It then only calls StandardError.ReadToEnd. Once the child fills the stdout pipe buffer, it blocks on write and never exits or closes stderr, so ReadToEnd waits forever. The fix belongs in ServiceHelper: start an asynchronous read of stdout with BeginOutputReadLine, so the buffer keeps draining while stderr is read to the end. I also wrap the Process in a using. I am not dropping stdout redirection, because I want to keep the GBK output encoding and the hidden window as they are. Success is still decided only by whether stderr is empty.

The test in the existing RunCommand fact has to prove there is no hang without itself hanging. So I run `sh -c "seq 100000"` on Task.Run, race it against a 10-second Task.Delay, and assert that the command task wins. Then I await it and check that it returns true. That makes the test method async Task and needs System.Threading.Tasks.